When I open a PFX file in the certificate selector, the password I type is always masked, so a mistyped password is hard to spot before it is retried. I want a way to reveal the typed password in the PFX dialog on demand.

The existing test PfxOpenAsksForThePasswordUntilTheFileOpens checks that the selector keeps prompting until the file opens. It expects two prompts, the subject in pfxCertificatesList, and "secret" left in pfxPasswordTextBox. It says nothing about whether the text stays masked. The wanted behaviour is a show-password checkbox that unmasks the field. The test should pin it down at the point where the password is already filled in, because that is when a user would want to check what they typed.

Only the test file changes, so I assume showPasswordCheckBox already exists on the form, or will exist, and that its checked handler sets UseSystemPasswordChar on pfxPasswordTextBox. That needs a look in the form code. I extend this test and rename it instead of adding a new one, since it already gets the selector into the state that has a password. Setting Checked to true should fire the handler synchronously, so asserting UseSystemPasswordChar is false right afterwards is enough.